The two connection-failure login tests only work if something else has already touched App before they run. When one of them runs first or alone, App's static initialisation points the web proxy back at the services, overriding the unreachable proxy the test just set. The test then no longer exercises the failure it claims to check. Both tests should hold regardless of run order, without duplicated proxy handling.

Each test currently assigns WebRequest.DefaultWebProxy, with a closed-port WebProxy in one and a CrmUnreachable in the other. It then calls App.Run inside a try and restores a WebProxy built from App.ServicesProxy in the finally. The problem is ordering. App's static constructor points the proxy at the services, and that constructor runs the first time App is touched, which here is the App.Run call, after the test has already installed its bad proxy. So on a cold start the test's proxy is silently replaced, and login goes through to the services. Whether the test means anything depends on which test ran before it.

I'll move the shared logic into one private helper that takes an IWebProxy. It reads App.ServicesProxy into a local before assigning the proxy. That forces App's static initialisation first and also captures the value for the restore. I'd rather do this than add a test fixture, because it keeps the fix next to the code that depends on it. A comment will explain why the read comes first, since it looks redundant otherwise. Each test then just calls the helper and keeps its asserts that Host.Top is a Login and that the dialog title is "Cannot Establish Connection". Run on its own, each test should now reach that dialog.